The task-list window has main-line and activity tabs, but no test checks that switching between them shows only the chosen tab's list. A regression could leave both lists visible, or leave the activity list hidden after a switch, and nothing would catch it. The existing reached-task test should also confirm that each tab shows its own list apart from the other.

At present, AReachedTasksRewardIsTaken presses the main window's btnTask, waits until GUIWndTaskListNew.instance.isShow, and closes the window straight away. It then goes on to the recommended task and its reward. So the window is opened but its content is never examined. The tab behaviour, where togMainLine should show monoTaskMainlineGrid and togActivity should show monoTaskActivityContainer, goes untested. Because the test already has the window open at the right moment, adding the check here is cheaper than writing a separate test that replays the whole login-and-task setup.

Before closing, I take the window's GUIMonoTaskListNew. I set togMainLine.isOn and assert the grid is active in the hierarchy and the activity container is not. Then I set togActivity.isOn and assert the reverse. Doing it in that order also pins down that the activity list comes back after being hidden, not just that it starts visible.

Setting isOn directly assumes the toggles' change handlers run synchronously. If they turn out to be deferred, I'd need a tick first, so that needs a look. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts as hidden. The close press and the later assertions stay as they are, so I update the test's leading comment to mention the tab check.